The department add test uses a name containing a comma. That forces it to predict how the OU path escapes the comma, and to read the database in raw mode to get the backslash back unchanged. The test should instead check the ordinary add flow with a plain unique name.

Today the test appends ", Planning" to a Site.Unique name. It expects the stored OUPath to carry the comma escaped with a backslash. Database.Query runs mariadb with -N -B -r so the backslash comes back literally and the equality check holds. The test therefore pins two things: that a department can be added and appears under OU=IT in SubOUs, and an exact escaping rule plus raw client output. I want it to cover only the first. I'll use the bare unique name and build the expected OU as "OU=" + name + ",OU=IT,DC=company,DC=local".

With no backslashes in play, I can drop -r from the mariadb call. Batch-mode escaping then doesn't matter, as long as Site.Unique yields only plain characters, which I should confirm. Database.Query is shared, so I still need to check that no other test reads values containing backslashes, tabs or newlines. If comma handling matters, it probably belongs in its own test.